In Level1005, the values computed from the player's facing direction are named `size` and `size2`. They are not sizes. One is how far the player is looking left or right, and the other is how far they are looking up or down. These values drive the mirror control offset and the movement across the third box's grid, so the names make that input logic hard to follow and easy to get wrong. Please give them names that say what they measure. Behaviour must stay exactly the same.

Today the level takes the dot product of `faceForward` with `Vector3.right`, multiplies it by 1.5 and clamps it to -1..1. It stores the result in a local called `size`. In the third-box zoom branch it also computes the same thing against `Vector3.up` into `size2`. Each value is compared against ±0.4. In the mirror section the horizontal value decides whether `offset` nudges `mirrorControl_1` forward or backward, and only while `mirrowSpehreOne_1.usable` is true. In the grid section the horizontal value moves the column left or right. The vertical value moves the row, and looking down (negative) goes to row + 1 because row indices grow downward.

The problem is the names, not the logic. `size` suggests a magnitude, but it is a signed amount of head turn, and the sign carries the meaning. `size2` hides that it is a different axis altogether. The comments already talk about "a turn" and about looking down, so the code and its comments say different things. I will rename the right-axis value to `turn` and the up-axis value to `tilt`. These words match the comments and how a player thinks about the motion. I'm keeping them as plain locals instead of pulling the repeated clamp expression into a shared helper. A helper would be a further refactor, and this change should stay a pure rename.

Nothing else changes. The thresholds, the `Time.deltaTime * .5f` rate, the bounds checks on `column`, `grid[0].Length - 1`, `grid.Length - 1` and `row > 0`, and the order of checks all stay as they are. The ordering matters because, as the comment says, the last passing check wins and vertical beats horizontal. Reordering while renaming would quietly change which move the player gets when looking diagonally, so I'll leave the order alone. Both variables are locals declared inside their own scopes, so the new names can't collide. Still, I should check that nothing else in those methods already uses `turn` or `tilt`.

A behaviour test, if one exists for this level, should fix a few things: a facing just past the 0.4 threshold on the right axis shifts the mirror or column correctly; a downward facing moves to row + 1; and a diagonal facing ends up taking the vertical move. That test should pass unchanged before and after.